Two ways of ending up on the result screen leave the player stuck. When an interstitial is due but no ad is loaded, the reward choices never appear, and they also fail to appear after an interstitial has played. Tapping "watch video to continue" when no continue ad is loaded hides the offer, stops the timer and then nothing happens. In every case the player should get the normal result screen and reward choices, or the run should end as it does for a failed ad.

In CheckInterstitial, when an interstitial is due and the device is online, the code shows the "Interstitial" ad only inside an inner branch, probably guarded by whether the ad is ready. If that branch is not taken, nothing happens at all. CheckEnableResultType(false), which lays out the reward choices, is reached only on the outer path where no interstitial is due or the device is offline. HandleShowInterStitialResult only logs the outcome, so even a finished interstitial leaves the choices hidden. I want both gaps to lead to CheckEnableResultType(false). I add an else on the inner branch, and I call it at the end of the result callback whatever the ShowResult is. That way finished, skipped and failed interstitials all continue the same way.

onClick_WatchVideoForContinue sets the flag and VFCGS_STARTED, hides goContinue and stops the timer even when "ContinueStageGame" is not ready. It relies on HandleShowResult arriving later, which never happens without a loaded ad, so the countdown cannot rescue the run either. Rather than adding a separate "no ad" path, I call HandleShowResult(ShowResult.Failed) directly when the ad is not ready. That reuses the existing failed-ad handling, which ends the run with the result saved, and the state stays consistent. The doc comments on both methods need to describe the new behaviour.

Tests should cover the not-ready continue click going to the Result UI without the offer returning, just like a loaded ad that fails. They should also check that a due but unloaded interstitial still makes the free-coin reward choice active soon after the result screen appears.